The hot-key test in our settings UI test suite repeats the same block twice. It opens a property's hot-key popup, sends a key combination to the text box, checks the text the popup shows, and then confirms with Enter. The two copies differ only in the keys and the expected text. That makes the test long and hard to read, and any new hot-key scenario would mean pasting the block a third time. I want the popup interaction written once and reused, with each scenario stated in one readable line. The test's behaviour and assertions should stay exactly as they are.

NewHotkeyReplacesTheOldOneInSettingsAndHook opens the "Playlist" section and calls ClickMore on "Play". Then, on the UI thread through Ui.On, it fetches the "popupHotkey" PopupHotkey and its "textBox1" TextBox. It invokes textBox1_KeyDown with a KeyEventArgs for the combination, asserts popup.Hotkeys, and sends Enter. The first pass uses Ctrl+Alt+K and expects "Ctrl+Alt+K". The second uses Ctrl+Alt+Menu, expects "Ctrl+Alt", and checks that the old hot-key survives. Everything apart from those two values is duplicated verbatim.

I'll pull this into a private static helper that takes the settings form, the property name, the Keys value and the expected shown string. Each scenario then becomes one call, and the assertions about settings, the hook's HotkeyList and the grid row stay inline in the test. I considered a helper that also returns or asserts the resulting setting value. I rejected it because the two scenarios expect different outcomes: one replaces the value, the other keeps it. Those checks read better at the call site. I also considered keeping the "shown" assertion out of the helper. But checking what the popup displays before pressing Enter is part of every use so far, and it catches the modifiers-only case rendering as "Ctrl+Alt". So it belongs inside. The helper is static like the existing ClickMore, Open and Grid, which are probably static too, and it takes settings explicitly rather than relying on shared state.

The helper must keep the same threading. ClickMore runs outside Ui.On and the popup work runs inside it, exactly as now. Otherwise control access could move off the UI thread. The Enter keypress also has to stay inside the same Ui.On call, right after the assertion, so that a failed assertion is still reported from there just as before. Nothing outside this test file needs to change.

No new test is needed, since this is a pure refactor. The existing test should still pin down three things. After Ctrl+Alt+K, the "Play" entry and the hook both hold "Ctrl+Alt+K" and the old "Ctrl+Alt+P" is gone. After a modifiers-only press, the value, the hook entry and the selected grid row's "value" cell all still read "Ctrl+Alt+K". The helper adds a short summary comment so its purpose is clear to the next reader.